The dashboard's live event feed only shows firing and execution events. It never shows a trigger being scheduled, unscheduled, paused or resumed, so a change made to a scheduler while it runs goes unseen. Those lifecycle events should appear in the live feed as they happen.

Today ISchedulerListener only hears SchedulerStateChanged. The in-process event source can therefore only forward state changes and per-firing job and trigger events. StdScheduler stores triggers and removes them, but it tells no listener. I am adding JobScheduled, JobUnscheduled, TriggerPaused and TriggerResumed to the listener. StdScheduler raises JobScheduled after it stores a trigger, and JobUnscheduled both for each trigger removed by DeleteJob and on UnscheduleJob. The event source maps each one to a SchedulerEvent. The unscheduled, paused and resumed events carry only a trigger key. JobScheduled reuses the trigger overload, which also fills in the JobKey. The pause and resume notifications still need wiring in wherever the scheduler changes trigger state; that code needs a look.

In the runs page test, I schedule a second trigger for the existing "quick" job an hour out, so it never fires during the test. Then I pause it and wait for TriggerPaused to reach the live-events panel. JobScheduled should be there too. Pausing right after scheduling proves that events raised outside a firing reach the dashboard.